The closing handler on the main LC Meter form is called FrmRender_FormClosing, a name that does not match the form it belongs to and that breaks the Form1_ pattern used by handlers such as Form1_Load. It should follow the form's naming so the code reads consistently, with shutdown behaviour unchanged.

Right now the designer wires the form's FormClosing event to FrmRender_FormClosing. In the form's code-behind, that handler checks serialPort.IsOpen before shutting down. The name is unclear and fits nothing on this form, while the Load event next to it goes to Form1_Load. I want the handler renamed to Form1_FormClosing so it matches the form and the other handlers. The other option would be to leave the name and add a comment, but that keeps the inconsistency in place.

The handler's signature stays exactly as it is, with an object sender and FormClosingEventArgs, and so does its body. Only the name changes. That means I have to update both the method definition in the code-behind and the FormClosingEventHandler subscription in InitializeComponent at the same time, or the build will fail. Something else may still refer to the old name, so I should search for it before finishing. The thing to confirm afterwards is that closing the form still runs the handler and the serial port check.